The view model wrapping a DrydockVarianceDetail does not expose the entity's identifier fields. Its properties region is empty. As a result, bindings and callers cannot read or change the detail's own id or the vessel id it belongs to. Those fields should be exposed like the entity's other fields, with change notification.

Right now this view model base around DrydockVarianceDetail has an empty Properties region. Anything bound to it can only get at VdiId or VesId by reaching into Entity directly, which skips RaisePropertyChanged. Other view model bases in the same namespace already follow one pass-through pattern, and several are picking up VesId and similar ids alongside this one. The getter returns Entity?.X. The setter writes only when Entity is non-null and the value differs by Equals, then raises the change with the lambda form. I'll use the same shape here so generated and hand-written members look alike.

Edge cases: with a null Entity the getter yields null and the setter silently does nothing. Setting an equal value raises no notification. These properties are plain string, not string?, matching most of the sibling files. A test should check that exactly one PropertyChanged fires with the right name when the value changes, none fires for an equal value, and the null-Entity case neither throws nor raises.